Multi-stage webflows do not finish reliably. A stage fed by another stage's output never starts, so its results never arrive. A recurrent stage with slow pages can be judged finished while its tasks are still running. A one-time stage whose task errors never runs the retry, and a task that fails for good does not end the run, so the run can hang. The heartbeat's logged-in flag is also never set after login. Every run should finish exactly once, with all results and correct success and failure counts, and tests should lock this in.

Webflow picks a parent stage's OneTime children by filtering Relaciones on R.Key == C.StageId. That asks whether a stage feeds itself, not whether it is fed by ParentStageId, so a second-level stage is never picked. The check has to compare against ParentStageId. Logged is never set on a successful login or cleared on logout, so GetHeartBeatData reports IsLoggedIn wrongly. I set it in the login success wrapper before the continuation runs and clear it in LoggedoutDetected. I also put IsActive() in the heartbeat so a caller can see whether the run is still going.

IsActive treats a Recurrent (-1) stage as active only while Stage.Tareas.Count > 0. Once the last task is dequeued the queue is empty, but the task can still be waiting on a slow page, so the run can be declared finished early. The stage should also count as active while its status is State.Pending, because it stays Pending until it is cancelled. I could track in-flight tasks with a separate counter, but the Pending state already means exactly this, so I use it.

In HTMLStage, the OneTime path sets IsProcessFactoryRunning once, and only Resume clears it. A retry calls PushInTask, which calls StartProcessFactory, but the flag is still set, so the retried task sits in Tareas forever. I clear the flag before requeueing, but only when the stage is not Paused. A paused stage after a logout has already requeued its task, and Resume will start it, so clearing the flag there would start the task twice. The other half of the problem is a task that exhausts MaxRetryTask. It lands in TareasFalladas, but nothing tells the Webflow to check whether the run is over. I raise OnSuccessStage with an empty task list after DestruirProceso and EnError. The Webflow already reacts to that event, so I don't need a new signal.

The tests need a second endpoint. The test server gains GET /detalle?id=N, which returns "Saldo de N: N0" after Demora ms, and whose first DetallesFallidos requests return "Intente más tarde". The server must answer each request on its own task. Otherwise one slow detail request blocks every other request and hides the concurrency I want to test. The detail stage uses ParameterUrlAdd = "Id", a Saldo validator, and a process with Retries = 1 and ExitProcess on logout, so every bad response becomes a stage-level retry.

The Correr helper now counts OnFinalize calls and captures the heartbeat at the first one. It then waits briefly after finalizing so that a duplicate finalize would still be counted. The tests I add are these. In the two-level test, the table stage feeds only row 102 into Detalle. That should produce one finalize, a Saldo of 1020 for 102, TasksSuccess of 1 on Detalle, and, at the moment Detalle succeeds, IsLoggedIn true and LevelId 2. The recurrent test uses three seeded tasks with a 300 ms delay and should finalize once with all three saldos. A theory on a single OneTime stage covers retries: one failure should give 2 requests, 1 success and 0 failed, and nine failures should give 4 requests, 0 successes and 1 failed. In both cases the run must finish with a null exception.

Separately, the zip round-trip test is thin. When zip is on, I also check that the last four bytes of ZipBytes.Zip, read big-endian, equal an Adler-32 computed over the input, and that UnZip restores the bytes. That pins the output to the zlib framing I expect, not just to a lossless round trip.